In the employee list's selection handler, the block that binds the first selected row into the card is indented one level deeper than its `if`. This makes the `if`/`else` hard to read and the `else` look detached. The indentation should match the surrounding code, with no change in behaviour.

When `lstv_Employee` has at least one selected item, the handler checks that `CurrentDocument` and its `DataSource` are non-null. If so, it sets `CurrentDocument.DataSource.currentRecord` to `SelectedIndices[0]` and refreshes `CurrentEditor` so data-bound fields redraw. Otherwise it sets `DataSource.currentRecord` to the same index. The logic is fine. The problem is that the braced block and the `else` sit four spaces deeper than the `if` that owns them. A reader could mistake the `else` for belonging to something else, or think there is a missing brace.

I will only shift the braces, the comment, both assignments, the `Refresh` call and the `else` back by four spaces, so the braces and the `else` line up with the `if`. I considered tidying further, for example bracing the single-statement `else` or folding the two assignments together. I am keeping it whitespace-only so the review is trivial and no behaviour can change. Existing coverage of row selection should be enough. A test would pin that the first selected index becomes `currentRecord` in both branches, and that the editor is refreshed only when a document is bound.